In the resize control, typing a width or a height works out the zoom percentage with the same long clamping expression, written out twice. That expression keeps the percentage inside the spinner's range, for example when the width is 0. Any change to the clamping has to be made in two places, and a mismatch would make width and height entry behave differently. I want one shared definition of the percentage. The behaviour users see must not change.

Right now the width setter and SetNewImageHeight each compute _resizeZoomPercentage inline. Each one takes zoomRadio times 100 as a decimal, raises it to at least _spinPercentage.Minimum, caps it at _spinPercentage.Maximum, and truncates it to int. The result goes into _spinPercentage.Value. The clamp exists so that a typed size far outside the range, such as a width of 0, does not push an invalid value into the spinner, while the typed size itself is kept. The only thing the width path has beyond that is a comment about this. Having the same expression twice is the risk: if one copy gets edited, the two directions drift apart.

I'll move the expression into a small private helper that takes zoomRadio and returns the int. Both setters will call it, and the explanatory comment moves onto the helper. It reads the spinner's Minimum and Maximum at call time, so it follows whatever range the spinner has. The doc comment will say 1..10000, as the existing comment does. Nothing else changes: rounding of the other dimension, the early return when the original height is not positive, and the truncation of the percentage all stay the same. Tests should check three things: a width and a height giving the same ratio produce the same percentage; 0 clamps to the minimum; a huge value clamps to the maximum. Fractional percentages should still truncate, for example 0.755 giving 75.